The tutorial tests never check level-ups. When the tutorial's play crosses a level, that level's level-up should show once, even when the last mission's bag reaches it on the chapter screen, and each unlockable ability should be granted exactly once. Without a check, a doubled screen or a doubled grant goes unnoticed.

Today the tutorial tests in this class check the prompts and the runs that TutorialPlayer records, for example that the hero button showed at STEP_1_3. Nothing looks at level-ups. TutorialPlayer taps "Claim" on whatever LevelUpScreen is showing and moves on, so two stacked screens, or an ability handed out twice, would pass. I want a test that covers J31 and J43. To support it, TutorialPlayer needs a static MostLevelUpsAtOnce that records the largest number of LevelUpScreen instances from UIManager.GetInstances seen at any one time. The new test then asserts that value is 1.

Counting screens at once is not enough on its own, because the same level could show again later. So I also check the user's UnlockedAbilities. Its distinct count must equal its full count, which means no ability was given twice. Every entry in DataManager's UnlockableAbilities must appear in it. A MostLevelUpsAtOnce of 1 also confirms that at least one level-up actually showed.